The dialogs built on the shared base form each name their load, save and confirm hooks differently: some use record-based names, others form-data, initialize or validate-and-save names, and the confirm action has a different name in each dialog. The base form now exposes one consistent set of hooks, so every dialog should plug into that same lifecycle. That way, loading fills the controls, the OK button saves, and a failed load or save behaves the same everywhere. The entry record's read-only query should also follow the plain naming style.

In this file, EntryEditDialog overrides LoadFromRecord and SaveToRecord, and each chains to the base version, SaveToRecord first and LoadFromRecord right after setting isLoading. While loading, it sets isLoading and disables groupNameTextBox and colorComboBox when the record reports read-only through GetIsReadOnly. ExportDialog overrides ExecuteSave. That method selects the ToolBar so the active editor commits its value, then returns early if SaveToRecord fails. Its LoadFromRecord and SaveToRecord chain to the base the same way. The base form now declares virtual LoadFromModel, SaveToModel and OnAccept. OnLoad runs LoadFromModel once and closes with Cancel if it returns false, and the OK button calls OnAccept. The old names in this file no longer match anything in the base, so these overrides would fail to compile.

I am renaming the overrides and their base calls to LoadFromModel, SaveToModel and OnAccept, and I keep the existing bodies. I don't want wrapper shims that keep the old names, because a second set of names is exactly the inconsistency I am removing. ExportDialog still overrides OnAccept so it can run its own export path rather than the base version. It keeps the ToolBar.Select call before saving. The read-only check becomes IsReadOnly on EntryRecord, which means EntryRecord itself needs that method. TableEditForm and ImportDialog are moving to the same names.

Anything else that still overrides or calls the old hook names needs a look. A test should open EntryEditDialog with a read-only record and confirm that both controls end up disabled. It should also confirm that a failing LoadFromModel closes the dialog with Cancel, and that OK on ExportDialog reaches its save logic.